Some server responses come back with a result but no message. Today those nulls are still passed to the chat manager, so the chat may be handed an empty update, and a UI cell may try to update a message object that does not exist. When a response carries no message, it should be treated like a missing result: nothing is pushed to the chat, and callers see the same null outcome they already handle.

In the first request handler, a null response or a null result already makes the callback fire with two nulls and return early. A result whose Message is null gets past that check, though. Two other handlers call ChatManager.Instance.UpdateMessage with res.result.Message without checking it. The later one even has a comment saying it runs when Message is null. The cause is that a null Message was never stopped at the chat boundary. I will add the Message null case to the first handler's early return, since callers are already documented to cope with null, null. In the other two handlers I will guard only the chat update. The analytics lookup and the callback still run, and the callback can still receive a null message.

Separately, a UI else-branch that updates the shared message object in place should become else-if msg is not null, so it never writes through a null. A test should feed results with a null Message to each handler. It should check that UpdateMessage is never called, that the first handler calls back with null, null, and that the later handlers still call back as before.